After logging in, and after coming back from the Garage while still logged in, the Splash screen does not reliably show the lobby with the player's nickname and level. A logged-in player should land in the lobby with their own texts, and a logged-out player should see the logged-out view.

Right now the Splash UI singleton only sets `s = this` in Awake. Nothing ties its panels to the network status. When the Garage hands control back to Splash, the new instance knows nothing about the session, even though `phpLogin.logged` is still true. I'll subscribe to `NetworkStatus.onStatusChange` in OnEnable and unsubscribe in OnDisable, so a destroyed Splash never gets callbacks. Any status other than LoggedIn calls `init()`. LoggedIn calls `updateUI()` and then `showLobby()`. A reload can miss the status event, so Start also checks `phpLogin.logged` once. I'm choosing this over having `phpLogin` or Garage poke the panels directly.

The login success path should also set `Game.login` and join the chat lobby. Tests should pin that login leaves `lobbyPanel` active with "Ace"/"Level 1". They should also check that exiting the Garage shows the lobby with the right nickname and level.